Device-capture tests against the simulated SCANALOGIC-2 need input files and a clean shutdown. Today the test UI helper has no way to describe what the simulated device's input pins should read in the program's own "Export waveforms as CSV" format. Also, forms left open when the test process exits can crash the runner under Mono. Capture tests should be able to define the input levels and finish cleanly.

The ui module starts a background STA thread that runs the program's forms, and work items reach that thread through the `work` queue. When the process exits, forms that are still open are only cleaned up by their finalizers. Under Mono that can crash the test runner. I plan to hook AppDomain.CurrentDomain.ProcessExit and queue a work item that disposes every form in Application.OpenForms. I snapshot that collection into a list first, because disposing a form changes the collection while I would be looping over it. The exit handler then waits on a ManualResetEventSlim, with a 10000 ms limit, so a UI thread that is stuck cannot hang the exit. I only register the handler where the thread is created, so it runs once.

For input, I add a helper next to the existing temp-file writers. It takes a row count and a levels(channel, row) function, and it writes the exact quoted header "T [ms]","CH1".."CH4". Each row holds the row index plus four levels, all quoted, matching the program's export format. Channels are 0-based in the callback. The device tests point the SCANALOGIC2_INPUT environment variable at this file and check the capture path from start to finish. That includes the trigger found on the right row and the trigger marker placed there.